In the view command's Execute method, a local variable is named Control_View, which is exactly the name of its type. Reading the cast and the later member accesses is confusing, because it is hard to tell whether the code means the instance or the type. The local should get a distinct, conventional name. Behaviour must not change.

Execute casts target.Control to Control_View and stores it in a local that is also called Control_View. That local is then used to build the HTMLTable and to set its header and body font names. C# resolves this to the local. Still, a reader seeing Control_View.CurrentSource or Control_View.HeaderFont.Name has to stop and work out that these are instance members, not static ones. It also makes any future reference to the type inside this method awkward. The frmMain local already follows a short prefix style, so I'll rename the view local to ctlView to match it.

This is a rename only. The three uses are the HTMLTable constructor argument and the two font-name assignments, and I'll update each of them. The HTMLTable local has the same clash with its own type. I'll leave it as it is to keep this change narrow, but it probably deserves the same treatment later. No test needs new assertions. The exported HTML should come out identical, with the same source and the same header and body fonts.